Several general-list categories in the constants table use grouping keys that do not match what the rest of the application reads. Entries made in the general lists under delivery terms, measures, object types and main object types never show up where they are needed. For example, an "Anlagenart" entered there is not offered as the type of the object groups, and units on the article screen do not appear. These categories should use the keys the consuming screens expect, so that entries made in one place appear in the other.

The constants class hands out fixed strings that name each grouping in tblConstants. Today TypeDeliveryTerms returns "DELIVERYTERMS", TypeMainObject returns "MAINOBJECT", TypeMeasures returns "MEASURES" and TypeObject returns "OBJECTTYPE"'s older counterpart "OBJECT". The tests suggest that the consumers use different keys. The article test seeds a unit under grouping "MEASURE", and the object-group test expects a constant saved under TypeObject to show up in frmObjectsGroups' pcmbType. So the general-lists screen writes rows under one key and the screens that use them probably filter on another. I want one source of truth. The smallest fix is to change these properties to the keys the consumers use: "DELIVERY", "MOBJECTTYPE", "MEASURE" and "OBJECTTYPE". That way every caller that goes through the properties lines up, and I don't have to chase hard-coded literals in each consumer.

Any row already stored under the old keys would no longer be found. Existing data probably needs a look, or a migration. I also need to check for places that still compare against the old literals directly. The tests should pin two things. A constant entered via cmbTypes with TypeObject and saved through btnCheck must appear as the single non-empty Lettering in the object groups' type list. A "MEASURE" row must be picked up by the article screen.